The patient letter tests only ever save a letter as the admin user. Nothing checks that a user without the right permissions is stopped from saving a patient letter. An access regression could go unnoticed. The suite needs a test showing that when the save request comes from a user with no role rights, the service refuses it and returns its "No Access." error instead of creating a letter. This matters because patient letters are clinical records, and the permission gate on writing them should be pinned down.

The `Save` helper in the test class posts to "SavePatientLetter" on `Svc`. It fills every blank field with an empty string, then adds the letter fields. It hard-codes `Api.Admin` for both "user_id" and "RequestID". That means every test using it runs with admin rights, and no test can exercise the refusal path.

The smallest change is an optional `requestId` parameter that defaults to `Api.Admin`. It feeds only "RequestID" and leaves "user_id" as admin. The existing caller in the save/find/update/delete test keeps its behaviour unchanged. I'm varying RequestID rather than user_id because it is probably the identity the service checks for access. I'm inferring that from it being passed on every call, and it still needs a look against the service code. I'm avoiding a second near-duplicate helper because the field list is long and would drift.

For the caller I use `Clinic.User("ROLE-NONE")`. That is presumably a helper that creates or looks up a user with a role that has no rights, and I should confirm it does that. The new test saves with an empty letter id, a fresh visit from `Api.Unique("VISIT")` so it cannot clash with other data, the discharge letter type, and empty from/to dates. It asserts the exact response "Error~No Access.". This pins both the refusal and the message text, so a change that lets the save through or alters the error will fail the test.